The test helpers repeat the same wait-for-the-HMI-UI-thread-to-end loop in several places: in HmiHost.Dispose and in three tests that check the program exits. The missing-project-file test also builds its own copied executable folder instead of reusing the symlinked-folder helper. The goal is to wait for UI-thread shutdown one way everywhere, and to have every test share one way of preparing the executable folder, including a folder with no project file.

Right now HmiHost.Dispose polls m_remote.UiThreadAlive up to 50 times with a 100 ms sleep, about five seconds, before unloading the AppDomain. That is there because unloading can abort a UI thread that is still leaving its message loop, which can hang under Mono. Three tests copy the same loop using hmi.UiThreadAlive and then assert it is false. I'll move this into a public method on HmiHost that waits up to five seconds and returns whether the thread has ended. Tests can then assert true on it, and Dispose can call it and ignore the result. Since it reads UiThreadAlive, it works for the remote case and the local m_ui case alike. Dispose still only unloads after the wait, so its behavior does not change.

WithoutProjectFileTheStartReportsItAndEnds builds a temp folder with File.Copy. That differs from ExeFolderWithProject, which symlinks the files so the process keeps one native SQLite library. I'd rather not add a second helper. Instead, ExeFolderWithProject should accept null and then skip writing Example.seo, and its doc comment should say so. The test can then call it with null. It still deletes the folder afterwards. Deleting the symlinks that way should leave the targets alone, but that is worth a look. The tests should still pin down the same things: the error box text, then the UI thread ending within the wait.